The console driver that plays the game headlessly has two gaps. It cannot bring in a component that a real scene would carry, and it cannot press buttons that are drawn through OnGUI. Because of this, parts such as the dice board's "Go!" button cannot be exercised the way a player would use them. The screen printout also hides the OnGUI buttons and drops object scale. The driver should take input lines that attach a component and press an OnGUI button by its text. The screen output should list the drawn OnGUI buttons and show a transform's scale when it is not one.

At present the driver reads lines such as wait, click, send, call, type, screen, tap and drag, then steps the frame loop. Nothing in it handles OnGUI, so a board like DFWMgr only moves when a test sets its fields and calls RollDice directly. That skips the path a player takes. The screen dump prints the state, the UI Root tree and, on a closer look, localPosition. It shows no scale and no immediate-mode buttons.

I plan to add two commands. The first is "add <Component>". It resolves the type from App's assembly and refuses anything that is not a MonoBehaviour, so a typo gives a clear error instead of a null reference. It then attaches the component to GameObject.Find(rest) and runs a step, which mirrors how a scene loads an object carrying the component. That Find call is worth checking. It relies on an object named after the component already existing; if none does, it probably fails with a null rather than a message. The second command is "gui <text>". It goes through GUIEvents.Press and then steps, so the press lands during OnGUI the way a real click would, rather than calling a method directly. Screen output gains a line listing GUIEvents.Drawn when that list is non-empty. The closer-look printout appends " x" plus the scale only when localScale differs noticeably from one, so unscaled objects keep their present output.

The dice test should stop calling RollDice and stop setting playerGridIdx. It should press "Go!" and, with the seeded roll, assert both the board index and the position of the spawned player(Clone), which pins the full movement.